The proxy generator that caches WCF channel factories has three problems under concurrent and long-running use. First, it reads its factory cache without taking its reader/writer lock, so a lookup can race with another thread adding a factory. Second, when generating a proxy or a factory key fails, the exception it throws drops the original error, which makes failures hard to diagnose. Third, disposing the generator leaves every cached channel factory open. I want lookups to be consistent under concurrency, errors that carry their underlying cause, and cached factories cleaned up on dispose.

Today both proxy-creation paths compute a factory key and then index straight into `channelFactoryCache` and call `CreateChannel` on the result. One path calls the no-argument `CreateChannel`. The other passes the host endpoint address and a relative via URI. The class already owns `rwl`, a reader/writer lock that it disposes in `Dispose`, and probably uses it on the write side when factories are added. These reads skip it, so a reader can observe the cache mid-mutation. The catch blocks in proxy generation and in factory-key creation throw `ProxyGenerationException` with only a message, so the real exception is lost.

For the reads, I take the read lock only around the dictionary lookup and cast, in a try/finally, and call `CreateChannel` after releasing it. Channel creation can be slow and shouldn't hold the lock. Once I have the factory reference I don't need the cache anymore. I should confirm the write side actually enters the write lock and that `CreateFactoryKey` doesn't leave a lock held that would conflict. The existing finally in the key method suggests it manages the lock itself, which still needs a look.

For the exceptions, I capture the caught exception and pass it as the inner exception. This assumes `ProxyGenerationException` has a (string, Exception) constructor, which I need to verify.

For disposal, inside the `disposing` branch and before the lock is disposed, I walk the cache values as `IChannelFactory` and try `Close` on each. If `Close` throws, as it does when a factory is faulted, I fall back to `Abort`. Then I clear the cache. Because this runs during dispose, I don't take the lock here. Callers racing with dispose would be misusing the object anyway.

Tests should cover several things. Concurrent proxy creation alongside factory insertion should not throw. A forced failure should produce a `ProxyGenerationException` whose InnerException is the original error. After dispose, the cached factories should be closed, a faulted factory should be aborted without the exception escaping, and the cache should be empty.